The app's types are being gathered out of their separate sub-namespaces, such as the pages and service ones, into the main app namespace. The server-message handler that keeps the web chart's symbol in step with the symbol list still imports the old pages namespace. It also names the chart's force argument in a way that no longer matches the chart page, so it stops building. It should build against the reorganised chart page and behave as before: choose the same fallback symbol and still force the chart to load it.

When the symbol list changes, this handler picks a symbol for the web chart. It falls back to the first used symbol of type 1 and passes null if none matches. When the chart already shows a symbol, it keeps that symbol if one with the same name is still present. Otherwise it falls back to a visible used symbol, then to any used one. Each of the three branches calls WebChartPage.SetSymbol with the symbol and forceFirstTime: true. The handler reaches the chart through VertexAppManager.Instance.WebChartPage, and VertexAppManager lives in the GarmeNix namespace.

With the types gathered into the main namespace, the GarmeNix.Pages import no longer has anything to point at, so I drop it. The named argument binds by parameter name, and the chart page's SetSymbol probably no longer has a parameter called forceFirstTime, since the reorganised page may well declare it differently. Passing true by position is the smallest fix that does not depend on the name. The catch is that it now depends on position. I still need to check that the second parameter of SetSymbol is the force flag, and that no overload would catch a bare bool. Rewriting the selection logic would be out of scope, so I leave it alone.

The same sweep reaches other callers: the account-opening view model now builds ClientService without the Service prefix. Other references to the old namespaces still need a search. A test should check that, on a symbol-list update, the chart gets the expected symbol with the force flag set in all three branches. It should include the case where nothing matches and null is passed.